The console harness's "click" command always parses every extra argument as a float. UI callbacks that take an int, bool or string value therefore cannot be driven, because the reflected call fails. Each value should arrive in the type the target method's parameter declares, the way Unity passes it. A value that cannot be read should make the harness print the help text, not crash.

Today `click` turns every word after the method name into a boxed float with `float.Parse`. `Send` then calls `info.Invoke` on every enabled MonoBehaviour whose public instance method of that name takes the same number of parameters. Any callback typed `int`, `bool` or `string` gets a float, and `Invoke` throws. A non-numeric word throws a `FormatException` before `Send` is even reached. Both errors escape the read loop and end the session.

I want to pass the raw words as strings and convert them inside `Send`, per script, with `Convert.ChangeType` to each `ParameterInfo.ParameterType`. Two scripts can declare different parameter types for the same method name. Converting up front against a single guessed type cannot serve both, so the conversion has to happen per method. Arguments that are already non-strings, such as whatever `Press` passes, go through untouched.

`Convert.ChangeType` throws `FormatException`, `InvalidCastException` or `OverflowException` on bad input. I catch exactly those three around `Execute` in the loop, print `Help` as for an unknown command, and still call `Print()`. Other exceptions keep propagating. Two cases probably still need a look. Enum parameters are not `IConvertible` targets in the way `ChangeType` expects, and parsing depends on the current culture. Tests should cover an int slider value, a bool toggle, a float, and a garbage word that yields help instead of a crash.